The timeline view's upper zoom limit of 8 is typed out separately in several places: fit-to-content, the zoom setter, and the zoom slider's bounds and value. If one copy changes and the others don't, the slider, programmatic zoom and fit-to-content disagree on the ceiling, and the slider can show a value the view won't accept. I want the maximum zoom defined once and used everywhere, so the behaviour stays consistent and the limit can be changed safely in one edit.

Today the ceiling appears as the literal 8.0 in four spots. The fit-to-content routine clamps requiredZoom between GetMinimumZoomLevel() and 8.0. SetZoomLevel coerces the requested zoom the same way. The slider-refresh code sets Zoom.Maximum to 8.0 and clamps Zoom.Value between minZoom and 8.0. The minimum is already computed in one place by GetMinimumZoomLevel, because it depends on content and viewport. The maximum is fixed, though, so a named constant fits better than a method. I'll use a single MaxZoomLevel value in all four places, in the same Math.Max/Math.Min order, so that nothing changes as long as it stays 8.0. I still need to make sure it is declared in this class, and search the rest of the file for other stray 8.0 values tied to zoom, such as key or wheel handlers or XAML slider attributes.

The comment above the fit computation still says the result is clamped "to 8". It's accurate for now, but it should probably point to the constant so it doesn't go stale. A test should check three things: SetZoomLevel with a large value such as 100 settles at the maximum; fit-to-content on very short content clamps to the same maximum; and Zoom.Maximum matches it after a refresh. Together these show the slider and the view agree on the ceiling.